Closing the main window (title-bar X, Alt+F4 and similar) while a search or an export is still running tears the application down in the middle of the work. File > Exit already refuses in that state. The window close should behave the same way, so that the user has to Abort the running job before quitting.

Today frmMain_FormClosing never checks whether work is in progress. It hides the form, saves settings, releases MapiLibraryInstance, deletes the temporary folder and, unless the close reason is ApplicationExitCall, calls Application.Exit. If a scan is still pumping messages through DoEvents, that exit ends the message loop under it. The MAPI reference and the temp files are also removed while the search or export may still be using them. The existing comment treats stopping the scan this way as intended, but the File > Exit path already keeps the window open while searchProcessIsActive or exportProcessIsActive is set.

I am putting the same guard at the very top of the handler: set e.Cancel and return before anything is hidden or released. Checking later would leave the form invisible or half torn down. The comment about Application.Exit then has to drop its claim that exit stops a running scan, since that can no longer happen here. One edge case still needs a look: a Windows shutdown or an ApplicationExitCall while a job is active will now also be cancelled. A test should confirm that closing during a search or an export leaves the form visible and the settings unsaved, and that closing after Abort proceeds normally.